The mutual-authentication step has no test for a server reply that is not signed with the key of the certificate stored in the token. We want a test showing that such a reply is refused: the screen reports a mutual-auth error and no one-time code is shown. This pins down that only a reply signed with the token certificate's key is accepted.

MainScreen runs mutual authentication in its non-public MutualAuthThread. Its status goes to info_label, which probably ends in either "Error!" or "Token Ready". The existing tests build a Token from a seed plus a certificate and open a screen with Screen(...). The server stub probably signs with its own key, from under stubs/run/server/tls. If I give the token the CA's certificate, ca.crt from that folder, instead of the server's, the reply's signature cannot match the certificate's key. The check should then fail without any new stub.

The thread is private, so I invoke it by reflection on a background thread, so that a hang cannot keep the test process alive. I touch main.Handle first so that UI updates from the worker can be marshalled. Then I pump Application.DoEvents in a bounded loop: at most 200 passes with 50 ms sleeps, stopping at either final status. The test should pin down the exact text "Mutual Auth: Error!". It should also check that token_label does not hold a six-digit code, so a failed check cannot still display an OTP.